The GSD import converters no longer build against the current GSD interpreter object model. Its members now use the spellings from the GSD specification: MAU in capitals, API, DCP, and T_… names for the isochrone timings. The port submodule converter still uses the old names for the MAU type data when it fills in the Ethernet medium/duplex attribute. The converters should compile again and produce the same attributes as before.

In the port submodule converter, AddPnEthernetMediumDuplexAttribute builds an Enumerated from the port's MAU type data. It checks three sources in a fixed order. First is the MauTypeList items, taking each item's Value. If there is no list, it uses the MauTypes array when that array is non-empty. Otherwise it uses the single MauType, but only when it is non-zero. The interpreter's port submodule item now exposes these as MAUTypeList (with MAUTypeItems), MAUTypes and MAUType. The item class MauTypeItem and the GSDI.MauTypes enum keep their names. So the method no longer compiles, and the fix is a pure rename of the member accesses.

I keep the precedence, the null and length checks, and the zero check exactly as they are. I don't wrap the interpreter or add compatibility aliases. The interpreter's names are the ones the rest of the import code is moving to. In the sibling converters I am making the same kind of rename: the isochrone timings become T_IO_Base and its siblings, Api becomes API, IsDcpBoundarySupported becomes IsDCPBoundarySupported, and the SystemDefinedSubmoduleTypes values change too. While I'm here I drop the using directives for GSDImport.Constants and DataContainer, which this file probably no longer needs. I still need to check that nothing else here resolves through them.

A test should pin down the three-way fallback. A port with a MAUTypeList yields each item value in order, and any MAUTypes array is ignored. With no list, a non-empty MAUTypes array is used. With neither, a non-zero MAUType gives one entry, and zero gives an empty enumeration.